In the Aukro settings form, the labels above the region and country drop-downs are swapped: the label over the region list reads "Country" and the label over the country list reads "Region". Users can easily pick values in the wrong box. Each label should name the list directly below it, in every language.

When the form's texts are localized, lRegion currently gets the string for StringId.Country and lCountry gets the string for StringId.Region. A comment above those lines even records the swap as if it were intended. The same comment says the designer places lRegion above cbRegion and lCountry above cbCountry, so the captions end up on the wrong lists. The cause is just these two crossed assignments. The control names and their layout are consistent.

I'll assign StringId.Region to lRegion and StringId.Country to lCountry, and rewrite the comment to describe the correct pairing. Renaming the controls or moving them in the designer would also make the screen look right. But that would leave misleading names and touch more code than needed, so I'm fixing the text instead. The other labels in this method stay as they are. A test, or a quick check in a couple of languages, should confirm that lRegion.Text equals the localized Region string and lCountry.Text equals the Country string.